The "Hide" action (HideProcess) only works on a program that sits above the switcher's main window in z-order. If the switcher itself is on top, which is the usual case when the user is tapping in it, no program counts as "in front" and Hide does nothing. Hide should instead act on the topmost visible window of the other programs, wherever the switcher is. That way it works from the switcher's own menu.

Today Update takes the main form's top-level window with GetParent on Program.MainForm.Handle. It walks the windows in z-order and clears an inFront flag once it reaches that window. FrontSlot is set only for a visible slot found before that point. When the switcher itself is topmost, inFront goes false on the first window, so FrontSlot stays null. That is why HideProcess has nothing to act on when invoked from the switcher. The fix is to drop the comparison to the main window. The first visible slot that passes the existing filters becomes FrontSlot. Our own forms are already skipped through ownWindows, and so are borderless popups, untitled windows and hidden windows that aren't tracked. So the switcher can never become FrontSlot itself. I could keep the flag and special-case the main form, but the ownWindows check already handles exclusion, so removing the flag is simpler. The doc comments on FrontSlot and on HideProcess need rewording to match the new meaning.

Edge cases: with only hidden windows there is still no FrontSlot. A visible window of ours in front is skipped, not treated as a barrier. The test helper Select should stop calling form.BringToFront and pumping, since position no longer matters. The test should open two other programs and select "Other A" while the switcher is up. It should then assert that FrontSlot is the slot for "Other B", the most recently opened and so probably topmost, instead of null.